When a GUI plugin throws during initialization, it stays in the registry even though it never finished starting. It then counts as loaded and blocks a later retry under the same ID. A plugin that fails to initialize should leave no registration behind.

Right now the loader registers the plugin in `_guiPlugins` with `TryAdd` and throws `AlreadyRegisteredException` on a duplicate ID. Only after that does it call `p.initializePlugin(new PluginContext(p.ID, p.Name))`. If `initializePlugin` throws, the exception propagates, but the entry stays in the dictionary. The `PluginError` handler is never attached and the success debug log never runs, so the registry ends up holding a half-initialized plugin. That entry is visible to anything that enumerates the registry and makes the next attempt with that ID fail as "already registered".

I could move the `TryAdd` after initialization. But the plugin may look itself up during `initializePlugin`, and the duplicate-ID check has to happen before any plugin code runs. So I keep the order and wrap only the initialize call: on any exception I `TryRemove` the ID and rethrow with a bare `throw`, which keeps the stack trace and lets the caller's existing handling see the same exception. A test should make `initializePlugin` throw and check two things: the ID is no longer registered, and registering a plugin with that ID again succeeds.